In the SVG export path, the local variable that holds the metadata INI file is named `saver`. The name describes something that saves, but the object is an `IniFile` that gets filled with a key and then written. Other export and tool forms are being cleaned up in the same way, so readers should find plain, descriptive names there too. Behaviour must stay exactly the same.

When `bHasMetaData` is set, both SVG branches do the same thing. The single current-page branch renders with `_mainForm.CurrentPageIndex` to `outputFileName`, and the per-page loop renders page `i` to `outfilename`. Each branch then creates an `IniFile` and stores the protected `vectorRenderer.Password` under the metadata password section and key. It saves the result next to the output file, using the output name plus `Resources.FileType_METADATA_INI`. The local is called `saver` in both places. That name suggests an object whose job is saving, when it is really an INI document being built and then saved. I am renaming it to `ini` in both blocks so they stay identical. This matches the wider cleanup, where `gPassword`, `dr`, `num` and `useStyleStr` become descriptive names.

The code itself suggests a larger option: pulling the duplicated three-line metadata write into a helper. I am leaving that out. This pass is about naming, and the two call sites differ only in the file name, so merging them can wait for a separate change. Each variable is scoped inside its own `if` block, so nothing collides with the new name. No other code refers to these locals.

A test or quick check should confirm that an SVG export of a password-protected document still writes the metadata INI beside each output file, with the same section, key and protected value.